When the database log writer is set to the ERROR level, calling its Error method directly sends nothing to the logs endpoint, even though errors caught from Unity's log are posted. Non-ASCII characters in posted log payloads also get mangled. Direct error calls should reach the server, and the text should arrive intact.

Error in the writer starts with a guard that returns when the ERROR bit is set in LogLevel. That is backwards. A writer built with LogLevel.ERROR drops exactly the messages it was configured to send, and one without that bit would go on to post them. The fix is to flip the comparison to != so it matches the intent of skipping when the level does not include ERROR. The send coroutine also encodes the JSON body with Encoding.ASCII, which turns any non-ASCII character in a message or stack trace into '?'. Switching to UTF8 leaves pure-ASCII payloads byte-for-byte the same and keeps the rest readable.

The other level methods probably use the same guard shape and still need a look. A test should build a writer at ERROR, call writer.Error("direct"), and check that a POST /logs arrives with level ERROR and that message.